Several helpers in the start-menu code carry needless ceremony that makes them harder to read. Locals are declared on one line and assigned on the next, values are stored in a temporary only to be returned, and one shortcut loop copies its loop variable into a second name it then uses everywhere. The same habits appear in a couple of neighbouring files, including a doubled self-assignment and redundant casts. The goal is a tidy-up that reads cleanly and changes no behaviour: same registry lookups, same shortcut names and paths, same icon and screen results.

Right now several places write `IntPtr oldValue;` and then `oldValue = new IntPtr();` on the next line. That happens in the block that parses a directory from a file before the Wow64 redirection dance, and again in the icon-extraction routine. `GetUninstallAppFromRegistry` does the same with its `List<string>`, and the shortcut loop does it with `Win32APIs.FileInformation`. None of these variables is read between the declaration and the assignment, so folding each pair into a single initialised declaration is purely cosmetic. I want to make sure the comment about reverting redirection under the same cached `Is64OS()` condition stays attached to the `if` it describes, and it does, because nothing around it moves.

`GetScreenBonds` stores `Screen.PrimaryScreen.Bounds` in `rect` and returns it at once. `Rectangle` is a struct, so returning the property directly gives the caller the same copy. I'm keeping the misspelled method name, since renaming it would touch callers and this pass is meant to be behaviour-neutral.

In the shortcut loop, `lnkPath` is just `link` under another name. It feeds `SHGetFileInfo`, the fallback that derives the name from the text after the last backslash and before the last dot, and `item.ShortcutPath`. Replacing it with `link` is safe as long as `link` isn't reassigned inside that block, and from the surrounding lines it is only read. The `IconLocation` fallback goes through `item.ShortcutPath`, so it still ends up with the same string. I'm not touching the fallback's own edge case: a name without a dot would make `LastIndexOf('.')` return -1, and that case stays exactly as it is today.

The companion files get the same treatment. `Next()` contains `ret = ret = mainHeader + endLine`, which is a harmless but confusing double assignment. The point conversion casts `pt.X` and `pt.Y` to `Double`, which C#'s implicit numeric conversion does anyway. Existing tests, if any cover these helpers, should pass unchanged. The useful thing to pin down is that a shortcut's `Name` and `ShortcutPath` still come from the link path on both the `SHGetFileInfo` success and fallback branches, and that the uninstall list is still built from both registry hives.